Many getters and small methods across the Eco internals follow the same ceremony. They declare a local called result (or Result), assign it once and return it. This happens in the object factory's properties (Cache, TypeSystem, UndoService, ServiceProvider, PersistenceHandler, EnforceStringLength and others), in GetClassPolicy, in CreateNewObject, and in several sibling classes. The pattern adds noise and makes trivial accessors look like they do something. I want these members to read as direct returns so the code is easier to scan and review. Behaviour, signatures and the setters' side effects must stay exactly as they are.

Right now, every one of these members declares a typed local, assigns it a single value and returns it. No branch sits between the assignment and the return, and nothing else is done with the local. In this file that covers the end of the reflection-based creation path, where the loopback cast chain ((IObjectProvider)(ILoopBack)obj).AsIObject() is stored and then returned. It also covers CreateNewObject(string), which looks the classifier up by name and casts it to IClass, and the properties that return this or a backing field. GetClassPolicy, which indexes classPolicies by class_.EcoClass.InternalIndex, follows the same shape. The local is pure noise. There is no problem to diagnose, only clutter that hides the few accessors that do real work, such as the Cache and TypeSystem setters with their unhooking and policy rebuilding.

The plan is to collapse each of these into a direct return of the expression. The local's declared type sometimes differs from the expression's type. For example, ObjectRepresentationProvider returns this as IObjectRepresentationProvider, and another property returns this as object. Returning the expression gives the same implicit conversion to the member's declared return type, so nothing about types or overload resolution changes. The casts inside expressions, such as (IClass) on the classifier lookup and the double cast through ILoopBack, stay exactly as they are, so the same cast exceptions would surface in the same places. Order of evaluation is unchanged, because each expression was evaluated once before and is still evaluated once.

I considered going further. Properties like Cache or UndoService could become expression-bodied members, and the get_ methods in the classifier-info class could become real properties. I'm holding back on both. Expression bodies would mix styles with the setters that sit in the same property blocks. Renaming get_ methods would change public surface that other code probably calls by name. A plain return keeps the change mechanical and easy to verify.

The same cleanup belongs in the sibling classes that share this idiom, so the codebase ends up consistent. Those are the undo handler and its locator-forwarding overrides, the member and class policy helpers, the attribute holder, the locator and order-number accessors, and the attribute-type info getters. The setters and comments stay untouched, especially the ones explaining that handlers are unhooked from the old cache before the new one is hooked up, and that assigning the type system rebuilds every class policy.

There is nothing new to test, because behaviour must not move. The existing tests should still pass unchanged. If anything is worth pinning, it is that CreateNewObject by name and by type still returns the object reached through its loopback. Also worth pinning: GetClassPolicy returns the same instance on repeated calls, and the Cache and TypeSystem setters still perform their rewiring.